When the eraser comes to rest touching several objects at once, the result of the turn depends on which contact the physics engine reports first. Only that one is judged, so a touch that should fail the challenge can be missed. Every contact from the moment it stops should be judged, and the opening placement should still never count as a failure.

Right now the contact handler judges a stopped eraser only while mCheclFlg is false. As soon as one contact has been judged, it sets the flag to true. So for each turn, only the first collision callback after the eraser stops gets looked at. Physics reports each touching collider in its own callback within the same fixed step, so any other contacts in that step are skipped. The first-shot exemption has the same narrow reach: mFirstShotFlg is cleared inside that first callback, so it covers only one contact.

I want to keep "judge only the first stopped step of each turn" but widen it to every contact in that step. When the flag first flips, I'll record Time.fixedTime in mCheckTime. Later callbacks still get judged if the fixedTime matches. Every callback in one physics step sees the same fixedTime, so comparing floats for equality should hold, and the initial -1 can never match. Clearing mFirstShotFlg has to move out of the callback, otherwise the second contact of the opening step would be judged. I'll clear it in Update once mCheclFlg is set, which probably runs after that physics step's callbacks. A test should check three things: two simultaneous stopped contacts are both judged, the opening step never fails, and a contact in a later step of the same turn is ignored.